The command validation check in the Agilent.Licop protocol code rejects command bytes 24 and 25, the extended descriptor commands. Messages carrying these otherwise valid commands get treated as non-commands. The check should accept every defined command from 1 through 25, so the extended descriptor commands are recognized.

Right now `IsCommand` returns true only when the byte is greater than 0 and at most 23. That covers `CMD_OPENSOCKETS_EX` at 23 but fails the two `_EX` descriptor commands at 24 and 25. The doc comment even records this exclusion as if it were intended. The cause is a hard-coded upper bound that was probably not raised when the descriptor commands were added. I'm raising the bound to 25 and rewriting the summary so it says 24 and 25 pass.

Zero still returns false. Values 20 to 22 still pass even though no constant exists for them, and I'm leaving that as it is. An alternative would be to check against the declared constants, but that would change how 20–22 behave, which goes beyond this fix. Any caller that relied on 24 and 25 being rejected still needs a look. A test should confirm that 0 and 26 return false, and that 1, 23, 24 and 25 return true.